In the loading screen script, the two completion flags `b2` and `b3` have meaningless names. Nothing says which download each one tracks. Anyone maintaining the startup flow has to trace every assignment to learn that one marks the first textbook read-aloud resource download and the other the pages download. The flags should have descriptive names, and the loading behaviour must stay exactly as it is.

The `Loading` class holds two booleans that gate the scene transition. `Awake` resets both to false. The per-frame check loads the next scene through `AsyncLoadScene` once both are true, then clears them. The first flag is set true after the first resource set finishes updating or needs no update, and that step then calls `DownLoadE_BookPagesAssets`. The second flag is set true in both branches of that pages download. The status messages refer to resources (1) and (2), so `b2` clearly tracks the e-book step and `b3` the pages step. The names probably made sense only against some earlier numbering.

I'm renaming them to `eBookDone` and `pagesDone` and touching every use: the declaration, the resets in `Awake`, the combined condition, the chained reset after loading, and the four assignments in the download callbacks. I'm considering a single counter or an enum, but that would change logic for no real gain. A plain rename keeps the behaviour identical. The fields are private, so no other code should reference them, but a quick project search is still worth doing. A test only needs to confirm that the scene still loads once, after both download paths report completion, including the no-update branches.